Across the Multitool, ZWLibrary, Library and QUATEZO code there is dead code and needless indirection: stray calls whose results are thrown away, locals read but never used, redundant self-usings, and temporaries returned right away. Clean these up without changing behaviour, so the code is easier to read and keep up.

In the Multitool move handler, `Matrix3d.Displacement(d)` is called and its result is discarded. It builds a matrix that nothing reads, so it does nothing and I can drop it. The `normDist` computation and the call to `moveReferences(tr, normDist)` stay exactly as they are. The rotation getter copies `_reference.Rotation` into a local `beta` and then returns it. I'll return the property directly and keep the comment about subtracting it from Alfa. That is cleaner than renaming the local or moving the comment onto it.

The related files get the same treatment. `Initialize` drops its unused `ed` and `db`, and its now-stale comment about them. The explode loops drop `acDoc`/`Db` and the `temp` entity, and pass `acEnt as Entity` inline. A Library file drops its `using Library` while already being inside `namespace Library`. The number formatter returns `ToString("F", …)` directly. None of these changes has a side effect I need to preserve. A test should confirm that moved references still land at the scaled offset and that the formatted output is the same as before.